The session management code no longer builds against the current shared CALNETEC libraries. It imports a namespace it does not need, and it still uses the old member names of the session enums: the abnormal-abort flag and the client-session deactivation check. It also assumes the SQL date conversion helper returns a DateTime. The file should compile again without any change in behaviour. An abnormal close should still be recorded as abnormal, a lock session should still be refused for a deactivated client session, and the logged-session searches should still accept their date ranges.

This file will not compile against the shared libraries as they stand now. There are three separate mismatches. The using for CALNETEC.Common.HTML brings in nothing this file uses, and that namespace is probably gone or has moved. Two enums have renamed members. In SessionAbortedAbnormal, the value meaning "this session ended abnormally" is now Yes instead of Abnormal. In CheckClientSessionDeactive, the value that asks for the active-session check is now On instead of Yes. Last, DataHelpers.DateTimeToSql no longer hands back a plain DateTime, so the two search methods cannot assign its result directly to DateTime locals. It probably returns object now, so that it can give a DBNull for values SQL Server cannot store.

The enum fixes are mechanical, but I want the meaning to stay the same. Both close paths test yAbortedAbnormal and set closedAbnormal to true when the session ended abnormally. Comparing against Yes keeps that. StartNewLockSession only runs its SELECT of Deactivated from SessionClientSession when the caller asks for the check, and comparing against On keeps that too. The rule that a missing row counts as deactivated stays as it is. The doc comment above StartNewLockSession names the enum value, so it needs to say On as well.

The date conversion is where I have to choose. SearchLoggedLockSession can simply hold the converted values as object. If they only go into SQL parameters, DBNull or a DateTime both pass through as they are. SearchLoggedClientSession is different. I am keeping DateTime locals there and unwrapping the result with "as DateTime?". When the helper gives back something that is not a DateTime, the value falls back to DataHelpers.SqlValidMinValue. I still need to look at how that method uses LoggedDatumVonSql and LoggedDatumBisSql further down. If it needs them as real DateTime values, for example in a comparison or in a typed parameter that cannot take DBNull, the typed local is needed. If it only binds parameters, object would work there as well. Either way I will not change the method signatures, because callers pass DateTime and should not notice anything.

For the edge cases, I need to know what DateTimeToSql returns for DateTime.MinValue and for other out-of-range inputs, since callers may use those to mean "no bound". In the lock-session search such a value stays as whatever the helper returns. In the client-session search it becomes SqlValidMinValue, which is fine for the lower bound. For the upper bound (Bis), though, it would make the range end at the minimum date. I should check whether any caller relies on an open upper bound there before I settle on it.

Beyond this file, the same library update shows up elsewhere in the project. Other files also have usings that no longer resolve, and some imports change to static usings of Crypt and DebugLog. Some code needs an alias for CALNETEC.Common.Exceptions. Other enums are renamed as well, such as the UpdateSuccessStatus values. Those are fixed in their own files. Here I only need the changes this file actually needs to build.

The first check is that the project builds. After that, a test should pin down the behaviour. Closing a session with SessionAbortedAbnormal.Yes should mark it closed abnormally. StartNewLockSession with CheckClientSessionDeactive.On should refuse both a deactivated client session and one with no row. Both searches should accept DateTime.MinValue and ordinary dates without throwing, and should return the same rows as before for normal ranges.